Zombie stats can't be tuned from the Zombie data table today. Life, attack damage, move speed, melee attack range and boss armor need to come from the table, so designers can balance zombies, bosses and roadblocks without code changes. Armor of 0 should mean the unit has no armor.

ZombieData, a CharacterData subclass, maps Zombie table columns through [CsvColumn] properties. Right now it carries things like LifeSplit and ZombieLevel but no combat stats. The new Zombie class needs them in InitData: lifeMax from Life scaled by the endless level's DamageScale, damage from Damage with the same scale, plus moveSpeed, attackRange and armorMax/armor. Roadblock reads Life too. So I'm adding five float properties, Life, Damage, MoveSpeed, AttackRange and Armor, each tagged [CsvColumn]. Floats rather than ints because speed and range are fractional.

Armor defaults to 0, meaning no armor. Zombie only shows the boss armor bar when armorMax > 0, so unarmored rows stay quiet. The CSV file itself has to gain matching columns, and I still need to check how the loader handles missing or blank cells. A test should load a row and confirm each value parses, and that a zero Armor leaves a boss with no armor bar.